The explanatory comments emitted next to the Thumb-state update after an interworking return read badly. For example: "an even the return address clears it". The text seems to have been made by substituting a phrase into a sentence template, which left a stray article. The comments should read as plain English so anyone reading the recompiled ARM9 output can follow the CPSR behaviour without stumbling.

After a POP that loads `__pc`, the recompiled function `FUN_020D1830` writes the CPSR through `ctx.WriteCPSR`. That write clears bit 5 and sets it again from bit 0 of the return address. The comment above it currently reads "the return address=0x020d1889 sets it, and an even the return address clears it." The second clause has a duplicated article, probably because a generic phrase like "the return address" was dropped into a template that already had "an even" before the slot. Behaviour is unaffected: the mask `0xFFFFFFDFu`, the shift of `__pc & 1u` into bit 5, and the `0xFF` argument all stay as they are.

Editing this one comment fixes only one symptom. Only this one file changes, but the same wording probably appears in every place that emits this comment, and the template or emitter that produces it needs a look. The fix belongs there, because regenerated output would otherwise bring the bad phrasing back. The first clause, with its odd "the return address=0x…" form, I leave alone, because it still parses. A test, or a golden-output comparison, should confirm that the emitted comment contains "an even return address clears it" and that the generated code around it is byte-identical apart from the comment.